Module 043's peripherals page, along with callers in 039 and 054, needs to list the devices of any unit. It should do so through one shared notion of "an entity that has devices". Today only the intrusion unit interface declares its device list, so generic code cannot treat units uniformly. Intrusion units must keep exposing their inputs and outputs.

Right now IBOIntrusionUnit extends IBOUnit and declares its own IList<Guid> Devices, documented as the unit's inputs and outputs. The callers in 043, 039 and 054 want to ask any unit for its devices without knowing the unit's concrete kind. A property buried in one interface gives them nothing to cast to. I am introducing a small interface, IBOSupportDevices, deriving from IBOEntity and carrying exactly that Devices property. IBOIntrusionUnit then inherits it and drops its own declaration. Keeping both would hide the member and make calls through the intrusion interface ambiguous in intent.

I am choosing this over putting Devices on IBOUnit, because that would force every unit kind to expose devices. I have not checked whether they all do. Implementations of IBOIntrusionUnit should keep compiling, since the member's name and type are unchanged, but this still needs a check against explicit interface implementations. A test should check that an intrusion unit seen as IBOSupportDevices returns the same Devices list.